The threshold rings, data-driven rings and equal competition trade-area tools have no end-to-end tests. Nothing checks that threshold rings actually hold the population asked for, that data-driven rings scale with a store's attribute, or that equal competition gives each place to its nearest store. A regression in any of them would go unnoticed. I want tests that drive each tool's wizard the way a user would, run it, and check the geometry it produces against numbers that can be worked out by hand. That needs stores and blocks that carry a numeric attribute.

The test class already drives several components through `BAManagedWizardImpl`. The pattern is always the same: `Init` the component, `Start`, press `Next` through the pages, `Finish`, call `Execute`, then inspect the result class named by the "ItemName" result property. Three components are still outside that pattern: `ThresholdRingsComponent`, `DataDrivenRingsComponent` and `EqualCompetitionComponent`. I'll add one test for each and keep the inputs simple enough that the right answer can be computed on paper.

The threshold case puts one store at the origin and ten block points 1000 m apart along the x axis, with 100 people each. With two rings of 250 and 700, the cumulative population first reaches 250 at the third block and 700 at the seventh. So ring 1 should reach 3000 m and ring 2 should reach 7000 m. I'll assert `MaxDistance` from the origin lies between the expected value and 1% above it, so the polygon approximation of a circle has a little room. I name the layer "Block Points" with a "POP" field because the threshold page probably picks that layer and field by default. I still need to check that, since the test presses `Next` without choosing anything there.

For data-driven rings, the two stores sit 50000 m apart with SIZE values 2 and 5, and "propValueText" is set to 1 unit per value. I don't want to depend on which distance unit the component defaults to, so I'll check the ratio of the two radii, 2.5, within 1%. I won't check absolute sizes. Each ring is matched to its store through "STORE_ID" values "1" and "2". I'm assuming those follow feature order, which I should confirm.

Equal competition uses stores at (0,0), (4000,0) and (0,4000). The probe points are (1900,100), (2100,100) and (100,2100), each sitting just on one side of a bisector. (1900,100) belongs to store 1 and (2100,100) to store 2. (100,2100) is about 1903 m from store 3 and about 2102 m from store 1, so it belongs to store 3. I'll also assert there are exactly three output features.

The stores and blocks need a numeric attribute, and the current `MakePoints` only makes geometry. Rather than widening `MakeLayer`, I'll add an overload that builds the layer through the existing `MakePoints`. It then adds a double field through `IFieldEdit` and `AddField`, and writes `values[i]` onto each feature returned by `Features`, storing as it goes. The catch is ordering. This only works if `Features` returns features in the order the xy pairs were inserted, and if `values` has one entry per point. A mismatch would either throw or quietly swap attributes between stores. The data-driven test would catch that second case, because the radius ratio would come out inverted.

The tests also lean on helpers that aren't in the part I'm editing: `ResultClass`, `Features`, `MaxDistance`, `StoreOfPoint`, `SetText` and `FindControl`. I need to verify that each one exists with the signature I'm using, and add any that are missing, before these tests will compile. The control names "optRings2", "txtRadius1", "txtRadius2" and "propValueText" also have to match the wizard pages exactly.